Image downloads report progress twice for each update whenever a progress callback is supplied. Unsubscribing from a texture download also does not stop the underlying web request, which keeps running and can still log its completion. Progress should arrive once per update, and unsubscribing should cancel the download.

When `onProgress` is non-null, the downloader subscribes it to `scheduleNotifier` twice. Only the first subscription is stored in `dispose`. The second is never kept anywhere, so each progress report reaches the callback twice, and that extra subscription can never be ended. Separately, the `Observable.Create` body starts `ObservableWWW.GetWWW(...).Subscribe(...)`, throws the resulting subscription away, and returns `Disposable.Empty`. As a result, disposing the texture stream has no effect on the request.

The fix is to drop the duplicate `Subscribe` call and return the `GetWWW` subscription from the `Create` delegate. Disposing the outer stream then disposes the request too. I prefer this over tracking the inner subscription in a separate field, because returning it is the contract `Create` already expects. I'll add a short comment saying so. When `onProgress` is null, only the disposal behaviour changes.

A test should check two things: the progress callback fires exactly once per notification, and disposing before completion stops the request so "Download Completed" never runs and no texture is emitted.